The game board message box can fail when it builds its list of entries: records above ID 3 that have no class to load still get counted and copied, and the fill loop can index past the end of its array. It should skip such records and stop safely when the array is full.

Right now the counting pass and the copying pass over ra both skip only records with ID <= 3. Every other record is counted into k and copied into rb, even when a_a.get_class returns null for it. Those records are probably useless later. Worse, the sizes built from that count can disagree with what the later loop actually fills. That later loop writes ab[ab_n] = get_class(act) with no check on ab_n, so it can step past ab.Length. I want both passes to skip records whose class lookup is null. The same condition has to go in both places, so that k still matches exactly the number of entries written into rb.

For the fill loop, I guard before the write: once ab_n reaches ab.Length, I break. That stops the writes without an exception. The null-class continue already follows the write, so the two checks work together. A test should pin down three things: a record with a null class is left out of rb, rb ends up exactly full, and more candidates than ab can hold never throws.